The mrModele unit is one large file that mixes the model list with models of many kinds (warehouse, consolidation, spreadsheet, text), which makes it hard to read and change. Each kind should live in its own file, with the same types, unit names and behaviour.

Today TmrModeleList is a single, non-partial class marked [TUnitName("mrModele")]. The file also pulls in mrComposant, mrModeleXml and mrModeleXsd. I am moving the model families out into their own files: TmrModeleDW, TmrModeleConso, TmrModeleExcel, TmrTableDW, TmrDossierDiffuseList and TmrOwnerFormule. Each becomes a partial class carrying its own TUnitName. Once those bodies leave, this file probably no longer touches the Xml, Xsd or composant namespaces, so I drop those usings rather than keep dead imports. Splitting per file, rather than just reordering the one file, lets the factories such as ModeleDWFactory and ModeleConsoFactory sit next to their classes.

I make TmrModeleList partial so its members can be spread across files. The unit attribute should appear on only one part, because repeating it would probably give a duplicate-attribute error. So I remove it here and need to check that another part of TmrModeleList still carries TUnitName("mrModele"). If none does, the list would lose its unit name and any lookup by unit would break. A test should check that TmrModeleList and each moved class still report the same unit name as before. It should also check that the factory chain still resolves each class parent: Conso to DW, and DW to ModeleCreator.